When BamTeppich writes its Teppich file, the header (Kopfdaten) is missing. The file begins directly with the project and bauteil lines. The documented file layout expects the Kopfdaten block first, and the reader depends on that fixed order, including the first band offset on line 3. Files should start with the header so they read back correctly.

Right now Dateischreiben builds a ValueStringBuilder on a stackalloc buffer. The first things it writes are the project line (BamPrjDatDfo_.WritePrjDaten) and the bauteil line (BamBauTDatDfo_.WritePrjDaten), followed by the Stabgruppen. The format comment in the Dfo file puts the header block first: one 3-character prefix plus a value per line, in a fixed order. So what gets written does not match what the reader expects. The fix is to call KopfdatenSchreiben(ref wr) before the project line and to leave the rest of the order as it is. The old `using Bewehrungsplatzierung` alias goes away, and `using LinkDotNet.StringBuilder` comes in for ValueStringBuilder. CheckLaengsmin now calls LaengsminPruefen in place of CheckLaengsminAnMaschine, so I need to make sure that method exists with the same return type.

The extra header lines increase the output size. I need to check that `capacity` still covers it, or that the builder grows correctly when it is full. A test should write a Teppich and read it back. It should assert that the header comes first, that line 3 holds the first band offset, and that the groups survive the round trip.